Position commands sent to the scripted host can be mistaken for key presses. A coordinate pair such as "-3,2" may parse as a KeyCode and never move the player. Any "x,y" pair should always set the player's position, whatever its sign, so tests can move objects freely.

Each word of a host line is currently tried as a KeyCode first, guarded only by `!char.IsDigit(word[0])`. `Enum.TryParse` accepts numeric strings and comma-separated lists, so a pair starting with '-' probably parses as a key and lands in `Input.held` instead of reaching the position branch. I will test for a two-part comma split, with a player present, before trying the enum, which removes the ambiguity at its source. Tightening the digit guard would miss other leading characters. While I am here I will move the `FindGameObjectWithTag("Player")` lookup out of the loop, since it does not change between words.

One edge case: a comma word with a non-numeric half now reaches `float.Parse` and throws. KeyCode names have no commas, so that seems acceptable. If no player exists, the pair still falls through to the enum check. The tests replace `Vector2.up * 0` with `new Vector2(0, 0)`. A test should drive a negative coordinate such as "-3,2" and check that the player moves there and no key is held.